A ceiling line placed along the walls of a room is generated in the wrong place. Its section is drawn below its path, so the moulding does not sit as the strip that hangs from the ceiling down the walls. It should fill the band from the ceiling height down by its depth. Other sweeps must stay as they are.

The sweep in MeshGenerator cleans the profile with Clean and extrudes it along the path p, using each profile point as an offset from the path. A ceiling line's section comes with every point at y <= 0, because it is drawn hanging below its path. Taken literally, the profile puts the geometry on the wrong side of the path. I won't change the ceiling-line data or the caller's path height. Instead, right after cleaning, I check whether every profile point has y <= 0. If so, I negate y so the section rises from the path by its depth. A profile with any point above zero stays as it is, so ordinary sweeps are unaffected. I don't think the flip reverses the profile's winding for face orientation, but I still need to check that.

A test should draw a closed square room, switch to 3D, and apply a ceiling line from the ceiling tool. It should then check that CeilingLine_0's bounds top out at DHConfig.wallHeight and bottom out at wallHeight minus 0.12. That locks in both the height and the 0.12 depth.